The CSV line and text-file helpers are hard to read and maintain because their members carry short, opaque names that say nothing about what they do. The current line is held in a static with a meaningless name, and so are the routines that join column texts, set a column with quoting, read a whole file, and check for ASCII or UTF-8. The same goes for the shared string and grid helpers they call. The names should describe what each member does, consistently across every file that uses them. Behaviour must not change.

Today the CSV code works but reads badly. The parser stores the current line in a static called fz. The joiner that builds the comma-separated text is abf, the setter that writes a column's display text and quoted actual text is abd, and the file reader is aby. The two byte checks are acc and acb. Underneath them sit the shared helpers: zt assigns into a std.wstring, zq appends to one, bbp returns the character pointer, aax destroys a grid column, and acs assigns a narrow string. The heap pointer from bbp is used when the capacity at offset 20 is 8 or more, and the inline buffer otherwise. None of these names tells a reader what happens. The comments above each function carry the whole meaning, and the call sites carry none.

The fix is to give each member a name that says what it does, and to change nothing else. The static becomes csvLine. The CSV routines become CsvLineGetText, CsvLineSetColumnText and ReadTextFile, and the checks become IsAscii and IsUtf8. The helpers become AssignWString, AppendWString, WStringData, WStringGrow, GridDestroy and StringAssign. Elsewhere, abm becomes GridVectorReserve and aar becomes the two-argument GridConstruct.

The code hints at a lighter option: keep the old names and add readable forwarders. asj already does this by simply calling aho. I don't want that. A forwarder adds a second name for one thing and leaves the opaque one in use. It is also the kind of clutter that is better removed, and I plan to remove asj at the same time.

The main risk is overloads, because Module1 is one partial class spread over many files. zt already has several forms: one taking a source string, offset and count, and one taking a pointer and count. This file also already calls a two-argument AssignWString(column, lpszText). Folding zt into that name adds overloads beside the existing one. I have to check that no two of them end up with the same parameter list, and that no call silently binds to a different overload. The differing arity and pointer types should keep them apart, but it still needs a look. The same applies to zq against the existing AppendChars and OperatorPlusAssign, and to the one-argument GridConstruct(&empty) beside the copying GridConstruct(destination, source).

Every call site in every file of the partial class has to move together, or the build breaks. That covers the string helpers file, the vector push-back code, CsvReaderOpen, CStringAssign, and the vCard pair helpers that append separators. I also need to check for any other use of fz, and whether anything outside these files calls the old names through reflection or exports. I don't expect any, but I should search.

Since behaviour must stay identical, tests should pin down the existing results rather than anything new. For parsing, cover quoted columns holding commas and doubled quotes, and a trailing empty column. For CsvLineGetText, check both actual and display text, truncation to bufferSize minus one, and the terminator. For CsvLineSetColumnText, check padding with empty columns up to intIndex, and quoting only when the text holds a comma, a quote or a line break, with inner quotes doubled. For ReadTextFile, check skipping the two-byte UTF-16 mark, skipping the 239 187 191 UTF-8 mark only when it is present, and a 0 return for a file that cannot be opened. IsAscii and IsUtf8 each need accepting and rejecting inputs.